After leaving the vsSetting scene, the UI cameras keep a layer masked out. The layer its LayerInvisible took comes back only whenever the garbage collector finalizes that object, so UI on that layer may stay hidden for a while. It should return as soon as vsSetting is destroyed.

Today LayerInvisible gives its layer back only in its finalizer. That code checks layerInvisible_ >= 0, calls updateCamera(false) and resets the field to -1. Besides destoryHierarchy(), vsSetting.OnDestroy only calls Singleton<LayerInvisible>.clear(), which drops the reference. So the cameras' culling masks stay reduced until the collector happens to run the finalizer, which may be never within the next frames. Finalizers also run on the finalizer thread, which is a poor place to touch Unity cameras.

I'll move the finalizer body into a public release() method and have the finalizer call it. The existing -1 guard makes a second call do nothing, so an explicit release followed by finalization is harmless. vsSetting.OnDestroy then calls Singleton<LayerInvisible>.Instance.release() before clear(). I could drop the finalizer altogether, but it is a useful fallback for owners that never release. I should also check whether other scenes use LayerInvisible the same way. The test registers a UI camera with mask -1 and steps once so vsSetting takes a layer, then checks the mask differs from -1. It then destroys vsSetting, steps once more, and checks the mask is back to -1 without any GC.